Double-clicking a resize thumb on a visible RF text box should select all of the box's text when the click lands inside the box. Today the inside-the-box check often answers wrongly, so select-all fires unpredictably or not at all. Users need it to follow where they actually click.

When a double click lands on an adorner's resize thumb, the handler takes the adorned element as an RFTextBox. If that box is visible and `VisualTreeHelper.HitTest` against it with `posInChildCoordinates` returns something, the handler calls SelectAll. The bug is in the coordinates. `posInChildCoordinates` is a point relative to the thumb, judging by its name and by `visual` being the thumb. HitTest reads the point in the text box's own coordinate space, so a thumb-local offset is checked as if it were a box-local offset, and the answer has nothing to do with where the click really fell.

The fix is to move the point into the text box's space with `(visual as Thumb).TranslatePoint(posInChildCoordinates, rfTextbox)` before hit testing. TranslatePoint goes through the shared visual tree, so it accounts for the adorner layer's offsets. If `visual` is not a Thumb, the cast gives null and the call throws, so I still need to check that this branch only runs for thumbs. A test should put a thumb on the box's edge and confirm two things: a double click whose translated point is inside the box selects the text, and one whose point is outside leaves the selection unchanged.